Several board behaviours have no play-level tests yet. Nothing checks that jelly soft bodies bonk for their modified value or bank their modified points when they fall off the bottom. The same gap covers yarn balls adding the player's yarn bonus to their own cabbage on each spawn, timed spawners' spread bursts, paint turning a cabbage into a variant, tag-gated hazard replacement, bells lighting a lamp for a set time, cabbages brightening their light and text when bonked, and boop pads bouncing the ball back up. I want each of these covered so that regressions in modifiers and board pieces show up.

The ModifierTests class already drives real boards through a Player harness. It has helpers such as ItemBoard, CabbageBoard, Place, Shards, Body, Active and FiredBall, and it checks Player.Exceptions at the end of each test. The components I care about here are SoftBodyBonker, SoftBodyGivePointsOnFallThruBottom, AddYarnBonkMultOnEnable, SpawnPooledRBOnTimer, MakeCabbageVariantOnCollide, ReplaceOnTagCollide, ActivateGameobjectOnBonk, IncreaseLightOnBonk and BoopUpOnCollide2D. Their modifiers can change what they do, but as far as I know no test in this class plays them out. So I am adding more facts to the existing partial class rather than changing production code.

The jelly case needs the most setup. A SoftBodyMaker wants a reference SpriteRenderer, so I build a small sprite child for it. I set the resolution to 2 to keep the mesh cheap, and I turn off deactivateIfOutOfBounds so the faller survives long enough to score. I also wire the points component's softBody reference by hand. One jelly sits just above a floor that carries a BonkRecorder. The other sits off to the side, where it will drop through the bottom. With SoftBodyBonkerModifier setting the bonk value to 4 and SoftBodyFallThruFloorModifier setting points to 6, every recorded bonk should report power 4 and the round score should come out at exactly 6. Asserting exact equality on the score also catches double counting.

For the yarn ball, the player's catYarnBallPointAdd is 2, and two spawned cabbages should each end up with a bonkMultiplier of 3. That pins down two things: the bonus goes to the owning cabbage only, and it is not shared across spawns. For the timed spawner I step 0.45s and expect nothing, then cross the 0.5s interval and expect three bodies. Their x velocities should be roughly −3.536, 0 and 3.536, which is a speed of 5 spread over 90° around straight up. I round the values and add 0f so a negative zero compares equal. After another interval there should be six active bodies.

Paint and the hazard rely on trigger and collision callbacks. I build each object inactive, configure it, then activate it so OnEnable-style setup sees the final values. The hazard test first drops an untagged body and asserts that the hay survives. Only then do I drop a body tagged fire and wait for the hay to deactivate. The spawned shard should sit at the hazard's position and move straight up at 3, because both the angle range and the speed range are fixed at single values.

The bell test checks both halves of the temporary activation. The lamp is still on 0.4s after the bonk and off by 0.6s, against a 0.5s duration. The light test spawns a cabbage with a Light2D and material brightness control turned off. Before any bonk it expects zero intensity and zero red on the points text. Once points land and 0.3s pass, it expects intensity 0.6 and text red at 0.2. Those figures depend on IncreaseLightOnBonk's default step values, which I should confirm before relying on them.

The boop pad test only checks that the ball's upward velocity falls within 8 to 12 after contact. The exact value is probably random within the component's default range, so a range check is the honest assertion.